The plot style comparison tool fails when BricsCAD runs on a non-Windows host. The folder holding the .ctb and .stb files cannot be found, and choosing a style from either list gives a file path that does not exist. The tool should find the plot styles and open the chosen files on every platform BricsCAD runs on. It must keep working on Windows.

Right now MainForm_Load sets StyPth to the ROAMABLEROOTPREFIX value joined with "Plotters\Plot Styles", and it passes that to Directory.GetFiles. PriLst_SelectedIndexChanged and SecLst_SelectedIndexChanged then build PriFil and SecFil as StyPth & "\" & the list text. On Linux or macOS a backslash is an ordinary character in a file name, not a separator. So GetFiles probably throws for a folder that does not exist, and even if it didn't, the selected paths would be wrong. .NET on Windows accepts a forward slash as a separator. Using "/" in these literals therefore gives one path that works on both platforms.

I could switch to Path.Combine or Path.DirectorySeparatorChar. I'd rather keep the plain concatenation, though. The comment says the prefix is joined without a separator and must end with one. Changing only the literal keeps that behaviour and keeps the edit small. The same hard-coded backslash pattern appears in other forms, such as the single-style list form and the various Data folder paths. Those need the same treatment so the tool set behaves the same everywhere.

On Windows the resulting paths may mix separators, because the prefix ends in a backslash. That is harmless for file access. It would only look odd if the path were shown to the user.

A test should cover two things. On a non-Windows host, loading the form should list the style files. Picking an entry in PriLst or SecLst should give a PriFil or SecFil for which File.Exists is true. The same checks should still pass on Windows.